Converting between strings and byte arrays with CharsetUtils means always writing the full static call, such as CharsetUtils.Change(bytes, codepage). Callers want to call these conversions directly on the string or byte array, fluently, with an optional Encoding or code page. Existing static calls must keep working unchanged, including the behaviour of turning NUL bytes into spaces when decoding.

CharsetUtils is a plain public class that holds only constants and static Change overloads. There are six overloads. Three turn a string into bytes: ASCII by default, or with a given Encoding or code page. Three turn a byte array into a string the same way. The byte-to-string overload that takes an Encoding first calls BitUtils.ReplaceNullToSpace on the caller's array, so NUL bytes become spaces in place before decoding. Nothing here is wrong. The problem is that calls read awkwardly. The simplest fix is to make the class static and mark the first parameter of each overload with this, turning them into extension methods. Existing calls like CharsetUtils.Change(s, e) compile exactly as before.

Making the class static means no code can create an instance or inherit from it, so I probably need to search the project for new CharsetUtils() or subclasses. Since the overloads call each other and the signatures stay the same, I don't expect overload resolution to change. The in-place mutation remains, and it is now easier to miss when the call reads bs.Change(e), so the existing comment should stay. Tests should check that s.Change() and CharsetUtils.Change(s) produce identical ASCII bytes, that a code page such as 949 round-trips, and that decoding a byte array containing zeros gives spaces and also changes the input array.